When the server refuses a request and its response body is not one of our error objects, the frontend client falls over instead of telling the user anything. This happens when the body is empty or is something like a proxy's HTML error page. A 405 with no body is one example: the user sees no message at all. What I want is for every failed request to show a snackbar. It should use the server's error message when there is one, and otherwise fall back to the HTTP status code and reason phrase, for example "405 Method Not Allowed".

Today each failure branch in BaseServerClient deserializes the response body straight into ErrorResponseDto with Constants.JsonOptions and passes its Message to _snackbar.Add. That happens in the GET-style path, the PostAsJsonAsync path, and both the multipart and non-multipart send paths. An empty string is not valid JSON, so JsonSerializer.Deserialize throws a JsonException. An HTML page throws too. A body like "null" gives a null DTO, and dereferencing Message then throws. The failure the user should have heard about turns into an exception, and no snackbar appears.

I could wrap each call site in its own try/catch. But there are four near-identical sites, and I'd rather have them all agree. So I'm putting one private static helper next to them. It takes the HttpResponseMessage and the string content it has already read, tries the deserialize, and returns the DTO only when its Message is non-empty. Otherwise it builds a new ErrorResponseDto whose Message is the numeric status code followed by ReasonPhrase. That covers the empty body, non-JSON, JSON null, and JSON that parses but has no message. I catch only JsonException on purpose, so unrelated bugs still surface. The callers already read the content once, which the non-multipart and multipart paths need anyway. The helper takes that string instead of reading the stream again.

While I'm in the multipart branch, I noticed its success path calls JsonSerializer.Deserialize<T> without Constants.JsonOptions, unlike the non-multipart branch. That probably breaks casing-sensitive property binding, so I'm passing the options there for consistency. The empty-string check before deserializing stays as it is.

A test should pin down the no-body case end to end. I'll build a UserServerClient against a base URI that routes nowhere useful, so Register gets a refusal with an empty body. The test then asserts that Register returns null and that the snackbar shows exactly "405 Method Not Allowed". That exercises the fallback text and the null return together.